The pause and level-end flow in the level manager is scheduled through two timed callbacks named `aaa` and `bbb`. These names say nothing, so anyone reading the pause, resume, win or lose code has to jump to the bodies to learn that one stops game time and the other hides the pause background and restores audio. Please give these callbacks names that describe what they do. Behaviour must stay exactly the same: the same delays, the same cancellations and the same effects on time scale, background and volume.

Today `aaa` sets `Time.timeScale` to 0, and `bbb` deactivates `backgroundImg` and sets `AudioListener.volume` back to 1. Neither is called directly. Both are reached through string-based `Invoke` and `CancelInvoke` calls. The pause path mutes audio, cancels any pending `bbb`, and schedules `aaa` after 0.7 seconds. The resume path cancels `aaa`, restores time scale to 1, and schedules `bbb` after 0.5 seconds. The two later panels, which look like level-end screens, schedule `aaa` after 1 and 2 seconds. I'll rename the methods to `freezeTime` and `hidePauseBackground`, because those names state their effects.

The catch is that `Invoke` and `CancelInvoke` take method names as strings. An IDE rename won't touch those strings and the compiler won't flag them. If one is missed, Unity just logs that the method can't be found, and time never freezes or the background never hides. So I have to update every string occurrence together with the declarations. That means the `CancelInvoke("bbb")` on pause, the `CancelInvoke("aaa")` on resume, and all four `Invoke` calls. Switching to `nameof(...)` would guard against this in future. I'll keep plain strings for now to match the surrounding style and keep this a pure rename. A project-wide search for the old names is still worth doing, since another script might call them through `Invoke`, `SendMessage` or an inspector event.

Delays, conditions and method bodies stay as they are. To check it, pausing should still freeze time after about 0.7 seconds. Resuming quickly should cancel that freeze and still hide the background with audio restored. Both end-of-level panels should freeze time after their own delays.